Translation never runs: the translation window's licence check always says no, whatever the user's licence. Holders of a valid licence should be able to translate, others should be refused, and a tripped licence guard should stop the work.

Right now `CheckLicense` on `TranslationWindowViewModel` returns `TranslationLicenseVerdict.Denied` unconditionally. The doc comment already describes the intended behaviour: a valid licence translates, and a tripped guard stops the work. But nothing consults the licence state, so every caller sees a refusal. The fix is to ask the shared `LicenseService.Instance` for its runtime verdict and translate that into the view model's three-way enum. This keeps the licensing rules in the licensing code instead of rebuilding them here, and callers of `CheckLicense` still get the same enum.

The order of the mapping matters. A blown guard has to win and yield `Stopped` even if the capability verdict is fine. Only `CapabilityVerdict.Ok` maps to `Allowed`, and any other verdict falls back to `Denied`. I read `Environment.TickCount64` once and pass the same value to both the runtime check and the guard query, so the two questions are asked at the same moment. The file needs a `TransLens.Licensing` using directive.

Tests should pin down the three outcomes: guard blown, ok, and not ok. The static singleton may make driving those states awkward, so how tests set it up still needs a look.